When SetConfiguration or RestoreConfiguration is called with ConfigurationType.Machine, the machine configuration is opened and then thrown away. ServiceModel and every lookup by name, such as CreateBinding(string) and CreateEndpointAddress(string), keep reading the previously active or application configuration. A caller who points the class at a mapped machine.config gets bindings and endpoints from the wrong file, with no error. Selecting Machine should make that configuration the one these lookups read, exactly as selecting Exe already does.

Today the Exe branch of SetConfiguration assigns the result of OpenMappedExeConfiguration to _CurrentConfiguration, and the Exe branch of RestoreConfiguration assigns the result of OpenExeConfiguration. The Machine branches call OpenMappedMachineConfiguration and OpenMachineConfiguration but discard the returned Configuration. So ServiceModel, which takes its section group from _CurrentConfiguration and falls back to OpenExeConfiguration when it is null, never sees a machine configuration. The Machine option is effectively a no-op that still costs a file open. The doc comments on _CurrentConfiguration and ServiceModel record this by saying only the Exe branches write the field.

The fix is to assign the returned Configuration to _CurrentConfiguration in both Machine branches, matching the Exe branches. I'm not adding a separate field per type. ServiceModel reads a single configuration, and "last one set wins" is already the model for Exe. Both comments need rewording so they no longer limit the writes to Exe. The note that nothing synchronizes these writes still holds, because this change does not add any locking.

One edge case is a machine.config with no system.serviceModel section group. GetSectionGroup may then return null or an empty group, and callers of ServiceModel probably need a look to see how they cope with that. Lookups by name may also now fail when a user-level element lives only in the exe config.

Tests should cover three cases. After SetConfiguration(Machine, file) with a mapped file that defines a named binding, CreateBinding(string) should resolve that binding. After RestoreConfiguration(Machine), ServiceModel should reflect the machine configuration. Switching from Machine back to Exe should restore the exe lookups.